The data grid still depends on the old DataBinding namespace, which is being retired, and the code will not build once it is gone. The grid should compile against its own DataGrid types. Cells bound to updatable attributes must remain editable, cells bound to non-updatable attributes must remain read-only, and the mandatory flag must behave as it does today.

The grid sets each cell's edit mode from its attribute info in two places: when a cell is first built, and again when a row's source changes and `properties.allowEdit` is true. An updatable attribute gets `ElredorDataGridEditMode.EditAsRequired` and anything else gets `ReadOnly`. `isMandatory` is set to `Updatable && Mandatory`, so read-only cells are never flagged as required. This file, like many of the others, imports `Weltador.Elredor.Windows.Forms.DataBinding`. That namespace is probably where `EditAsRequired` resolves from. With the import removed, the enum has to come from the DataGrid namespace, where the matching member is probably called `Editable`. I will map updatable attributes to `Editable` at both sites. The read-only branch, the `allowEdit` guard and the `isMandatory` expression stay exactly as they are.

The same import has to go from the other grid files, the feature class and the plant-design file. The designer code also needs its control types pointed at the DataGrid namespace. I still need to check that nothing else in the project refers to `EditAsRequired` or to other DataBinding members. A test should build a cell for an updatable mandatory attribute and expect it to be editable and mandatory. A cell for a non-updatable mandatory attribute should be read-only and not mandatory. The same checks should be repeated on the row-refresh path with editing both allowed and disallowed.